The IxleTro add-in needs to be ready as soon as Outlook has finished loading. Its toolbar and popup should appear with the usual entries plus a new Support entry. The licensed buttons should be enabled or disabled from the start, and mail arriving in the shredder folders should keep being noticed for the whole session. A shred the companion program reports as scheduled should happen at shutdown.

Several things are wrong today. Running the shredder over several stores inflates the "EmailsTotalShred" statistic. The PST list saved in the registry ends up holding only the last store found, and later profiles reuse the same index names.

The class has the shutdown path, the Register handler and the shredding helpers. Startup work also needs to happen once Outlook has finished loading: the IxleTro command bar, the popup of buttons, a licence check, the explorer tracking, the options-page and folder-switch hooks, and the ItemAdd handlers on the shredder folder and its deleted-items folder. I'm putting all of that in OnStartupComplete. There, ActiveExplorer() and its CommandBars are available. Ten buttons are built the same way, so a small AddButton helper adds each one, sets its caption and wires its Click handler. That keeps the method readable, and the new Support entry becomes a single line.

The ItemAdd subscriptions need care. If I subscribe on a temporary like SOSAddShredderFolder().Items, the runtime wrapper around that Items object can be collected, and the events then silently stop firing. I'll hold both Items objects in fields, shredderItems and deletedItems, for the life of the add-in. The whole startup body sits in a try/catch that shows the exception in a MessageBox. A failure there should be visible, not leave a half-built toolbar with no explanation.

The licence check already lives at the end of the Register handler, hard-wired to pass false to the companion. Startup needs the same enable/disable logic but with the subscription check turned on. I'll extract it into SOSCheckLicense(bool DoSubscriptionCheck). Register calls it with false, so its behaviour is unchanged, and startup calls it with true. I won't touch what the companion's answer means here, only where the check is called from.

At shutdown, the non-early-exit branch decides from iShredOnShutdown whether to shred. A shred the companion has scheduled should count as a reason too, so before that decision I'll ask SendMessage.ID_APP_ISTIMEFORSCHEDULESHRED() and OR in bit 1 when it answers 1. The existing rule that any set flag means shredding, unless a prompt says no, then covers it without new branches.

There are two bookkeeping bugs. In the PST enumeration, newIndex is reset inside the profile loop, so a second profile's stores restart at index 0 and overwrite the first profile's values. Worse, the else branch deletes every value under the PST key before each write, so only the last store survives. I'll declare newIndex before the profile loop and clear old values only when newIndex is 0, which is the first write of this run. In the Run Shredder loop, SITEmptyFolder gets amount passed in, so the count carries across stores. Then amount also absorbs the stored EmailsTotalShred before being written back. The second store therefore re-adds the first store's count and the previous registry total. I'll take a per-store count from SITEmptyFolder(SOSfolder, 0), add it to amount for the returned total, and fold only that per-store count into the registry value.

Tests should pin each of these down. Start should produce the ten captions in order, with only the licensed ones disabled when unlicensed. It should create the shredder's Deleted items folder and send the startup message with the subscription flag set. With ten already stored and mail spread across two stores' shredders, Run Shredder should leave EmailsTotalShred at ten plus the mails actually shredded and empty both shredders. A multi-profile setup should keep every store's PST value under distinct indices. A companion answering "due" should make shutdown shred even with no other flag set.